The test-case library needs its own search results: only the test cases the current user is allowed to see. Today the general search returns every kind of match, so the library search cannot list test-case hits alone without mixing in other objects.

The controller already has a general search path. PerformSearch takes the project, user, query, search scope, review state, case-sensitivity, whole-word flag and current node, and CreateSearchResultItemViewModels turns its matches into view models. Each match carries a FactoredObject, which can be of any type, not only a TestCase. The test-case library wants the same search but limited to TestCase objects. I am assuming the user filtering already happens inside PerformSearch; that still needs a check.

I will add a small private helper that takes the same parameters, calls PerformSearch, keeps only the items whose FactoredObject is a TestCase, and passes them to CreateSearchResultItemViewModels. This reuses the existing filters without copying the search logic. The caller in the library action still has to be wired up. A test should show that a query matching both test units and test cases returns only the cases, and that a user without rights gets none.